Props laid out in a ring around a centre point end up at the wrong depth whenever the centre is not at z = 0. They should sit in the same plane as the centre, with only x and y offset around it, so the ring lines up with its anchor.

In the loop over `_numProps`, each prop's position is a vector with x = sin(_arcfactor * i) * _r and y = cos(_arcfactor * i) * _r, where angle 0 is straight above the centre. Its z component is `_center.z`. Then the whole vector is added to `_center`, so `_center.z` is counted twice and every prop lands at 2 × _center.z. Nothing shows up while the centre sits at z = 0. Once it is moved in depth, the ring slides off its plane and may be culled, sorted wrongly, or drawn at the wrong scale under perspective. The fix is to build a pure offset with z = 0 and let the single addition of `_center` supply the depth. I prefer this to leaving z at `_center.z` and building x and y absolutely, because the x and y parts are already written as offsets.

The x and y placement stays the same. The `RotateItem` setup in the loop is untouched. A test should use a centre with a nonzero z and check that each prop's z equals `_center.z`, and that its x and y lie at distance `_r` from the centre.